Riding an elevator leaves the level view wrong. When the rider arrives at the next stop, the game still shows the levels for the floor he left, so the floor he now stands on can stay hidden, and the current level is still the old one. Arriving should show the levels for the stop he stands at.

The elevator test should also prove this. It should ride up one stop and back down again. Each time it should land on the stop's floor with the jetpack off, the current level set to that stop, and the upper floor hidden or shown to match.

In sp_ctrl, the elevator ride coroutine moves the player a step at a time in its loop. It then sets the Rigidbody back to non-kinematic and clears inElevator. It never changes onLevel and never calls ChangeVisibleLevels. The player ends up two units higher or lower, but the game still counts him on the old level and still shows that level's layers. The existing test hides the gap. It builds bare Elevator placeholders with no floors, waits 1.1 seconds, and checks only that inElevator has cleared, that y is above 2 and that no errors were logged. Its own comment notes that the jetpack pulls the rider back because nothing lies under the lift.

The fix belongs at the end of the ride, before the body becomes non-kinematic again. There I add 2f * dir to onLevel and call ChangeVisibleLevels, so the levels are worked out for the stop the rider reached. I use the fixed step of two because the stops in this setup sit two units apart, and dir already holds the direction of travel. Working the level out from the player's y would bring in rounding for no benefit. Whether two levels per ride holds for every layout the game allows still needs a look.

The test harness needs one more piece. Its elevator prefab has no car that moves with the rider, so during the ride the floor probe under him finds neither stop's floor and the jetpack switches on. I give the harness's elevator prefab a thin slab on layer 9, at the height a Floor's slab sits, so the probe finds a floor part way through the ride. Without it the "jetpack off" check would fail for a harness reason, not a game one.

The test should use real pieces. It places floors at 0 and 2, an "Elevator UP" at 1 with direction 1 as construction sets it, and an "Elevator" at 3, then powers the station. The rider starts at 1, holds E, and waits 2.5 seconds. At 3 the test checks four things: y is within 0.1, JetPackOn is false, onLevel is 3, and the upper floor's "hidden" child is on layer 0. Pressing E again rides him down. At 1 he must be back on his floor with the jetpack off, onLevel 1, and layer 10, with no errors logged.